When the finance boss is fixing the ATM, a missile hit does full damage no matter how far from the boss it explodes. The blast distance is ignored. Near misses should do less damage, the same way the falloff already works, so missile damage stays consistent and predictable.

In MissileCollision I already work out a distance-based `damage`. It comes from the distance between `mTransform.position` and `info.Position`, divided by 2 and clamped to 0–1, then used to scale down `info.Damage`. But in the `mFixingATM` branch I call `Damage(info.Damage)`, so that falloff value is never used there. A missile that lands off-centre hits just as hard as a direct one. The comment describing the falloff is also worded as a hypothetical ("would keep half"), which fits the bug. I will reword it so it states what actually happens.

The fix is to pass the computed value instead. `damage` is a float and `Damage` takes the raw int from info, so I cast it with `(int)damage`. That truncates toward zero, so fractional damage is lost. That is acceptable here. The `Hittable` branch below probably needs a look to check it treats damage the same way. As a test, fire a missile after the boss is at half health and assert the health bar drops by the expected fraction, for example from 0.5 to 0.25.